When the music changes quickly, for example several track switches in a row, an audio source can have a fade-in and a fade-out running on it at once. The two fades fight over the volume, so the music can stutter, end at the wrong loudness, or keep playing when it should be silent. Each source should only ever follow the fade it was most recently given.

Right now the MusicManager starts a fade-out coroutine (BeginFaceOut) on the current source and a fade-in (BeginFadeIn) on the next source. It never stops a fade that is already running on that source. The sources are indexed and get reused across switches, so a source that is still fading out from one switch can be picked as the next source and get a fade-in. Both coroutines then write its volume every frame. The fade-out probably also stops or silences the source at the end, which would cut off the fade-in's result. Switching back and forth makes this worse, because more coroutines pile up.

My fix is to keep a record of the fade coroutine running on each AudioSource. Before starting a new fade, I stop the old one if it exists and then store the new one. Calling StopAllCoroutines is not an option, because it would also kill the debug display coroutines. I am leaving those display coroutines untracked. A stopped fade leaves the volume wherever it was, so the new fade needs to start from the current volume. I still need to check that BeginFadeIn and BeginFaceOut read their start level from the source rather than assuming a fixed one. A test should switch tracks again in the middle of a fade and check that each source ends at the target volume of its last fade.